Apps that bundle the Visual C++ 2012 runtime are not recognised as using VC 2012 during repackaging analysis. The known-runtime entry for major version 11 carries a wrong build number. It should match the real 2012 runtime files so the dependency is detected and handled correctly.

The table of KnownVCRuntime entries maps file version fields to a VCRuntimeVersions value. The entry for major 11, which is VCRuntimeVersions.v2012, has fileBuild set to 601030. That looks like a typo with an extra zero. The 2012 runtime DLLs the comment names, msvcp110.dll and msvcr110.dll, carry build 61030 in their version resource. So a real 2012 runtime file probably never matches this entry, assuming the lookup compares fileBuild exactly. That comparison logic still needs a look.

The fix is to set fileBuild to 61030 and leave fileMajor, the minor range of 0 to 0x7FFFFFF, and IsBitSpecific as they are. I considered loosening the build match for this entry instead. A precise value fits the way the other entries are written, so I will keep it exact. A test should feed in a file version of 11.0.61030.x for msvcp110.dll and expect v2012 back. It should also check that nearby builds still do not match, if the matching is exact.